Cloning an RTEX drive's device data currently returns a plain drive record, so the copy loses its RTEX type and its absolute encoder info id. The clone should stay an RTEX drive with those fields intact. Separately, the enum-backed parameter min/max strings print the entry object instead of its value, so they show meaningless text.

Right now driveData_t.clone() builds a new driveData_t, and its doc comment even admits that an rtexDriveData_t loses its type and absoluteEncoderInfoId when cloned. Anything that clones a device list and later checks for rtexDriveData_t, or reads the encoder id, silently gets wrong data. I could make the base clone use reflection or copy into GetType(), but an override in rtexDriveData_t is simpler. It does MemberwiseClone, which keeps the runtime type and every scalar field, including absoluteEncoderInfoId. Then it replaces parameters with deep copies via each parameter's clone(), so the copy does not share parameter objects with the original. I'll also fix the base doc comment to point at the override. A test should clone an RTEX drive and then assert the type, the encoder id, and that the parameter instances are distinct.

minAsString and maxAsString call ToString() on the enum entry itself. That probably yields the type name rather than the value. Using .value fixes that. They still throw on an empty or null list, as the comment says.